The AGWPE packet dialog's status updates (the port count label and the refresh button's state and colour) can be called from socket events after the dialog has closed or while it is being disposed. They should then do nothing quietly rather than try to reach a dead form. Off-thread updates should also marshal reliably, so the port query result shows up dependably.

Today UpdateLabel asks lblPortCount.InvokeRequired and UpdateBtnPortRefresh asks btnPortRefresh.InvokeRequired, but both then call Me.Invoke on the form. The control that is asked is not the control that is invoked on. InvokeRequired on a child control can answer False when its handle is not created or has gone away. The code then touches the control directly from a socket thread instead of marshalling. Also, nothing stops a late socket event from running after the dialog is disposed. I will ask the form itself, through Me.InvokeRequired, because that is what receives Invoke. I will also exit early when IsDisposed or Disposing is true. The existing Try around Invoke still covers the race where the form closes between the check and the call. Adding a handle check instead seems fussier, and the disposed check is the real intent.

The dialog test should stop waiting for the label to read "2", since a count loaded from settings may already be there. It should wait for the refresh button to turn lime, past the dialog's 10 second watchdog, and then assert the colour and the count.